Several timed callbacks across the mini-game scripts, including the sparkle and spark controller code, are invoked and cancelled by hard-coded method-name strings. Renaming a target method then silently breaks spawning or fading with no compiler error. Some public members are also misspelled, such as CurrentSparklCount. Callbacks should be checked at compile time and the names should be spelled correctly.

In Sparkle, CatchSpark cancels the timed fade with CancelInvoke("DeathYield"), and the show path schedules it with Invoke("DeathYield", ...). If DeathYield is ever renamed, the cancel stops matching anything. The show path's Invoke would then stop matching too, so the fade would never fire and an uncaught spark would never decrement the controller's on-screen count. The controller spawns only while that count stays within its limits, so this would quietly skew spawning. Switching to nameof(DeathYield) keeps Unity's string-based Invoke API but makes the compiler verify the name. I am keeping Invoke rather than moving to coroutines because CatchSpark already calls StopAllCoroutines, and I don't want to change that behaviour.

The property rename from CurrentSparklCount to CurrentSparkleCount has to land in CatchSparksController and in every caller at once, so the build stays consistent. I'll do the same nameof sweep in the other controllers. A test should pin that catching a sparkle before its lifetime expires decrements the count exactly once.